The repeat-search routine in the Technic components can fail when a caller passes a column equal to the row's needle count, or when some optional per-column arrays (form flags, alternate form flags, fade-out keys, line keys) are missing. The early guard accepts the column equal to NrOfNeedles, and the repeat comparison indexes those optional arrays without checking that they exist. Both cases can end in an out-of-range or null dereference instead of a clean rejection or a sensible match. The routine should reject out-of-range columns up front and treat absent optional arrays as "no constraint" rather than crashing.

The method starts with a guard that returns false, leaving the outputs untouched, when any required input is missing or the column is out of range. It currently rejects only Column < 0 or Column > KaSearchRowData.State.NrOfNeedles. With needles indexed from zero, a column equal to NrOfNeedles is one past the last valid needle, yet it passes the guard and is later used as an index. That is an off-by-one, and the fix is to reject Column >= NrOfNeedles.

Further down, the loop over repeatStartColumn decides whether a column still belongs to the same repeat. It compares the incoming values (formFlagsIn, altFormFlagsIn, fadeOutKeyIn, lineKeyIn) against formFlags, altFormFlags, fadeoutKey and lineKeyRw at that column. The guard does not check these four arrays, unlike the required row arrays such as AFrontRw or ARowLayerRw. If any of them is null, indexing it throws. Adding them to the guard would make the whole search fail for callers that do not supply them, which is too strict. These arrays are probably optional attribute layers. When a layer is absent it cannot make two columns differ, so each comparison should only count as a mismatch when its array is present.

I keep the other conditions as they are: key, source row, symbol id, layer and narrowing/widening. The LineKeyBottomLength access is already covered by the guard when LengthNarrowingWidening is non-zero. The arrays that feed formFlagsIn and the others should also be checked wherever they are read earlier in the method. The hunks here do not touch that part, so I still need to look at it.

Tests should cover three things. First, a column equal to NrOfNeedles returns false and leaves the outputs unchanged. Second, column NrOfNeedles - 1 still works. Third, a search with the form-flag, alternate-form-flag, fade-out and line-key arrays null completes without throwing and groups the repeat using only the remaining criteria, while a search with those arrays present still splits the repeat on a differing value.